Once a player edits a ship design in the military screen, the ships already built from it keep their old modules. There is no way to refit a fleet's ships to their edited design. The Retrofit Fleet button should give the selected fleet's ships their designs' current modules. The ships then match what the player designed, and the button becomes disabled.

Today DepartmentOfDefense executes orders that rename fleets, disband or scrap ships, and edit designs, but it has nothing for OrderRetrofitShips. That order's own comment says designs never change, so the GUI never posts it, and the order does not even keep its ship list. Now that designs can be edited, I need the department to handle it. I'm adding an Execute overload that first refuses the whole order if any ship's Fleet is not one of this empire's fleets. That way a foreign or stale ship cannot be touched, and nothing is partly applied. Then it calls Ship.Retrofit on each ship and raises ShipsRetrofitted so the screen can refresh.

The per-ship work belongs on Ship. Its constructor already builds modules from the design, so I move that loop into Retrofit, which clears old modules and children first, and the constructor calls it. The order must store Ships. ShipsRetrofitted probably still needs declaring. A test should unequip the laser, press RetrofitFleetButton, and check that each scout keeps only ModuleDeflector, the overview still shows the first ship, and the button is then disabled.